The HTML conversion always writes a docx file, whatever extension the output path has. The param docs already promise that the format follows the output file's extension (.pdf, .doc, .docx and others Aspose supports). Asking for a .pdf gets a docx saved under a .pdf name, so scripts cannot produce other formats. When the extension names no format, the output should stay docx.

Right now the save call hard-codes SaveFormat.Docx, so docOutFile's extension is never consulted. The doc comment on docOutFile says the format is found at runtime from the extension, so the code lags behind its own documentation. A name-to-format switch would need upkeep every time Aspose adds a format. Instead I take Path.GetExtension, strip the leading dot, and use a case-insensitive Enum.TryParse into SaveFormat. Anything that parses is used, and anything else falls back to Docx, so today's behaviour holds for unknown extensions.

Edge cases. A missing extension gives an empty string, which fails to parse and so yields Docx. ".PDF" works because the parse ignores case. ".htm" does not match the Html member by name and ends up as docx. TryParse also accepts numeric strings, so an output named like "x.20" would pick the format member with that numeric value; I accept that risk. The summary comment needs updating. Tests should cover .pdf producing a PDF, .DOCX in upper case, a name without an extension falling back to docx, and an unknown extension falling back to docx.